The skier script works, but parts of it are hard to read. The score display routine uses cryptic local names, the twist spin code builds throwaway values with numbered names, and the acceleration calibration stores results in temporaries only to return or assign them straight away. I want these spots tidied so the intent is obvious to the next person who opens the file. Gameplay must not change: the same tilt response, the same spin rate during twist tricks and the same digits on the score display in both scoring modes.

Right now `Update` copies `Input.acceleration` into a local and passes it to `FixAcceleration`, which multiplies by `calibrationQuaternion`, stores the product in a local that shadows the `fixedAcceleration` field, and returns it. In `OnGUI`, the two twist tricks ("TwistLeftLookRight" and "TwistRightLookLeft") read `secObj.transform.eulerAngles.y`, add or subtract `210*Time.deltaTime` into a float named `new1`/`new2`, read `eulerAngles` again into `angles1`/`angles2`, overwrite `y`, and write the vector back. `updateScore` uses `ms`, `tempOS` and `mm` for the rounded score, the averaged score and the digit position. None of this is wrong, but it is noise, and the shadowing local in `FixAcceleration` is easy to misread as touching the field.

I'll pass `Input.acceleration` directly and return the quaternion product without the temporary. For the spins, I read `eulerAngles` once into a vector, adjust `y` in place with `+=` or `-=`, and assign it back. That gives the same result as before: both reads happen in the same call with nothing changing the transform in between, so the y value added to is the same one the old code used. The subtraction form `-= 210*Time.deltaTime` is identical to adding `-210*Time.deltaTime`. I'm not pulling the spin into a helper with a direction argument. Two three-line blocks don't justify it, and keeping them inline keeps each trick case easy to read.

In `updateScore` I only rename things: `shownScore`, `averageScore`, `digitIndex`. The logic stays the same. The non-`type` branch rounds `score` and writes digits from least significant upward. The `type` branch clamps `score/Time.timeSinceLevelLoad` at 99999, rounds it, zeroes `numberDisplay[4]` and `numberDisplay[3]`, then writes digits the same way. Renaming keeps every edge exactly as it is. A zero value skips the loop, and the digit index is still bounded only by the value's magnitude.

One thing needs checking before I reuse the name `spinAngles` in both twist cases. Both spin blocks look like they sit in the same `switch` in `OnGUI`, and C# switch sections share one declaration scope unless they are braced. If they do, a second `Vector3 spinAngles` is a duplicate declaration and won't compile. In that case I either brace the sections or give the two variables distinct names. Nothing else in the file should need to change, since no signatures change. `FixAcceleration` is public, though, so other callers probably exist and still take and return a `Vector3` as before.

To confirm it's a pure refactor, a test should pin down a few things. `FixAcceleration` should return `calibrationQuaternion * acceleration` for a known calibration. Each twist should move `secObj`'s y rotation by plus or minus `210*Time.deltaTime` per call. `updateScore` should set the same meshes for sample scores in both modes, including a multi-digit score and, in average mode, the pre-zeroed fourth and fifth digits.